The special-promotion car list is ordered by a comparer that returns a random result when two cars share a tier. That breaks the sort's consistency contract, so the ordering can come out wrong or throw. Cars within a tier should still appear in random order, but the sort itself must be valid.

ChooseSpecialPromotions gathers cars that cost only premium currency and cost more than the player's PremiumCurrency. It then sorts them with CompareCarsForSpecialPromos against ClampedUnlockedTier. When two cars have the same tier, the comparer returns 1 or -1 based on UnityEngine.Random.Range. That is neither antisymmetric nor transitive. List.Sort can then give an inconsistent order, and it may throw an ArgumentException about an inconsistent IComparer. The randomness was there only so same-tier cars would not always come out in the same order.

I keep that aim but move the randomness out of the comparer. Before building the list, I shuffle the source by ordering on UnityEngine.Random.value. The same-tier comparison then returns 0. List.Sort is not stable, so equal elements probably keep some mix of their shuffled positions rather than exactly that order. That is fine, since only a random-looking order is needed. The OrderBy call needs System.Linq, which may already be imported; I should check. A test should sort several same-tier cars many times and confirm that no exception occurs, that the tier grouping stays correct, and that the order within a tier varies between runs.